When a message is sent with an acknowledgement callback, the callback sometimes never runs, so whatever waits on the server's answer stays stuck. Every acknowledgement the server sends back should reach the callback that was given with the matching emit.

The three Emit overloads that take a callback (string event with a JSONObject action, string event with a JsonData action, and JsonData with a JsonData action) send the packet first and only then add an Ack for this.packetId to ackList. That leaves two ways to lose the callback. If the reply is handled before the Ack is in the list, perhaps on another thread or on a fast local link, nothing matches it. And EmitMessage or EmitMessageForString probably advance packetId as they send; if so, the Ack is stored under the next id rather than the one that went out, and it can never match. That second point still needs a check.

Registering the Ack before sending fixes both cases, and it needs no locking or id bookkeeping. The Emit overloads without a callback can stay as they are. A test should check that a request with an acknowledgement gets its callback even when the server answers at once, for example mail claims, and that the wrong callback never fires across several requests in a row.